The knock-out tournament test only gets as far as the semi-finals today. It checks that the bots fill the bracket, that the player's semi-final opens on the 1v1 HUD, and that the other semi-final's winner moves up. It never plays the player's own match. It also assumes the bot winner lands in a fixed group, so it never shows the player reaching or winning the final. The test should have the player win the semi-final and then the final. It should check that the bracket shows the win and that the prize is paid. Only then is the whole tournament flow covered from entry to payout.

Today the test enters the Pro Cup with 250 soft currency and 50 medals and taps the tournament button. It checks the KOTournament state and that everyone starts at SemiFinal. It waits for the local player's status to become StartedPlaying and checks the 1v1 HUD is up. After that it just waits for one of the other players to reach the Final. It then asserts that this winner sits in group 1 and that the loser has Ended while still at SemiFinal. The player's own semi-final is never played, so nothing shows that the player can reach the final. Hard-coding group 1 only holds as long as the bracket happens to put that seat there.

To take the test through to the end, the player has to actually win matches. I will feed flicks through the same path the match tests use. That is MatchTests.Flick, applied to the ScenarioLogic in the scene. A small static helper loops frame by frame while a predicate holds. If there is no scenario, or it is not accepting swipes, or the player is not StartedPlaying, it steps the engine. Otherwise it waits a moment and flicks toward the far side of the goal from the ball. It aims at x of -3 when the ball's x is below -0.5 and at 3 otherwise, at height 1.6. Then it runs until the scenario stops accepting swipes, capped at 90 steps. If the kicker does not take the flick yet, the loop simply comes round and flicks again. The frame budget of 120 times 30 stops a stuck match from hanging the run. I prefer this to forcing a winner through the match object. The point is to exercise the real input path and the real stage promotion.

Flick outcomes and bot play probably involve Unity's Random. So I seed it with InitState(1) before tapping in, so that the result repeats from run to run. With the player in the final, the check on the other semi-final changes. Its winner should share the player's pGroupId rather than a literal 1, because the final pairs them. The loser should still be Ended at SemiFinal.

For the final I will read CGMatch.pCurrentMatch as a KOTournamentStageMatch and assert its pStage is Final. Then I play while its GetStatus is not Ended and assert GetWinner is the local player. After a 10-second wait the tournament tree should be shown again. The KOStageMatchUI for the Final stage should read "You Won" in its _Status text.

For the payout, the entry costs the 250 added at the start. So the balance after the win is exactly what the prize pays out. I expect 800 soft currency. That number depends on the Pro Cup's prize configuration and on nothing else touching the currency, so it is worth checking against the tournament data. The header comment should also say that the job now covers the player playing the tournament through to its result.

Edge cases are mostly about timing. The scenario object may come and go between rounds, so I look it up every frame. Swipes may be refused while the match is between kicks. The other semi-final may already be decided by the time the player's finishes, and RunUntil returns at once in that case. The test should pin down promotion to the Final, the group pairing, the final's winner, the bracket status text, and the paid prize.